The framework template enums have been reshaped: the plain template type is now called Assessment, the released status is now Published, and the review and approval statuses are gone. The main framework DAO still filters on the old names, so it no longer builds and its queries no longer describe what they select. Its template queries should return untyped and Assessment-typed templates, and its default-framework lookup should return published defaults. The DAO class should also be open to being split across several files, and callers should be able to create it without passing a context and logger.

Today FrameworkManagerDao filters templates with FrameworkTemplate.FrameworkType.Template in GetAllFrameworkTemplates, in its list twin, and in both branches of the archived-aware query. GetFrameworkDefault and its list version compare Status with FrameworkStatus.Released. The enums are being reshaped, and the neighbouring DAO code already moves to FrameworkType.Assessment and FrameworkStatus.Published. It also states that FrameworkStatus has no review or approval states. So the old member names here probably no longer exist, and this file has to follow the new names.

The fix is to rename, not to rethink the filters. Every place that meant "the plain template type" becomes Assessment, and every place that meant "released" becomes Published. The TypeId == null clause stays as it is, so untyped rows are still treated as plain templates. In the query with two branches, the second branch still drops Archived, and I keep its parentheses so the type test and the status test combine as they did before. The comments near these queries name the old values, so I reword them to say Assessment and published. Otherwise they would describe filters that no longer exist. I could have compared statuses as ints, the way another query nearby uses 1. But the named member is clearer and doesn't rely on the ordinal values of the enum.

Beyond the enum names, I make the class partial. Related DAO methods that share Context, such as the published-master and status queries, probably belong to the same class in other files. Without partial, those files cannot extend it. I also add a parameterless constructor that chains to the existing one. It passes a new SYNEMEXContext and a logger from LogManager for FrameworkManagerDao, so callers that do not inject dependencies can still build the DAO. Each such instance owns a fresh context. That is worth keeping in mind where callers mix it with an injected instance.

Other code still needs a look. Any switch over the removed statuses, UI that shows Released or Review, and the read-only logic in the competency tree all depend on these names. The tree logic is being reduced to a constant false, because the review and approval states are gone. If existing rows store integer values, it should also be confirmed that their meaning still lines up with the reshaped enum. The other query treats 1 as published, which is a hint, but I have not verified it.

Tests should pin down a few things. GetAllFrameworkTemplates should return untyped and Assessment templates and exclude other types. GetFrameworkDefault should return only the organisation's default templates with Published status, and an empty result when none is published. The archived-aware query should exclude Archived rows but keep untyped ones. Finally, the parameterless constructor should produce a working DAO.